Resuming a partially downloaded add-on file does not work as it should. When a file is already partly on disk, the resumed-download path decides between a partial and a full request using the wrong stored value: a range entry rather than the ETag recorded from the earlier response. The partial request's If-Range check needs that ETag, so resumes go wrong. I want the resume decision and the follow-up request to use the stored ETag, the downloader resources to be referred to by their current names, and the unused formatting and telemetry helpers that are left over to go.

Today the step that runs after the "downloads allowed" check reads an app-state entry under `downloaderResources.RangeKey`. If that entry exists and `fileSizeOption` holds a nonzero size, it runs `UtilitiesV1.RangeRequestStep` inside `Utilities.DelayEither` to choose the request type. Otherwise it falls back to `REQUEST_TYPE.FULL`. Either way it binds into `UtilitiesV1.DownloadStep` and passes it the entry it read. The earlier stage logs `downloaderResources.Url`, reads the stored content length, and checks `downloaderResources.FilePath` on disk.

The request step sends a GET with "bytes=N-" and If-Range for a PARTIAL request. If-Range needs a validator from the earlier response, and here that is the ETag. Keying the decision on a separate range entry means the stored value and the header can disagree. So the entry read at the moment this step runs should be the one under the ETag key. I keep reading it fresh on each invocation and not at construction, because it must reflect app state when the step runs. The value still goes to the download step even when the type is FULL, so that step sees exactly what was stored.

The resource members are now `RequestUrl`, `DestPath` and `EtagKey` in place of `Url`, `FilePath` and `RangeKey`, and the neighbouring stages already use the new names. The classes this step hands off to need updating to match. The request-type decision becomes `DetermineRequestType`, and I run it through `Utilities.either.Run` directly instead of the `DelayEither` helper. It then executes inside the either workflow, and a failure still short-circuits before the download step. The download continuation is the class named `atw`. That name is unclear, and it probably deserves a clearer one later, but I bind to it as it stands. The renames elsewhere (`ChooseRequestType`, `DownloadWithResumeBody`, `CheckDownloadAllowed`) come with this, and the old names should be searched for so no reference is left dangling.

While I'm in this file I'm removing `FormatMetaEntry`, `FormatMetaData`, `TripleFormatMiddle` and the `TelemetryLogger<T>` partial. `TrackWithAdapters<T>` holds the tracking arguments and now sends them itself, so `TelemetryLogger<T>` looks redundant. I still need to confirm nothing constructs these classes. `EntryFormatOuter`/`EntryFormatInner` and `TripleFormatOuter` stay for now. With `TripleFormatMiddle` gone, I need to check that `TripleFormatOuter` no longer depends on it and that `TripleFormatInner` is still reached from somewhere.

Several edge cases have to behave as before. A missing file and a zero-length file both leave `fileSizeOption` as None, so there is no partial request and no early success against a recorded length of 0. No stored ETag means FULL. A null request URL still throws at the `ToString` in the opening log line, before any state is read. The comments that still say "range entry" should be reworded to describe the ETag so they don't mislead.

Tests should pin down the following. With a nonempty file and a stored ETag, the chosen type is PARTIAL and the request carries "bytes=N-" and If-Range. With the ETag missing, or the file empty or absent, the request is FULL. A stale value under the old range key alone no longer triggers a partial request. When the on-disk size equals the stored content length, the download ends early without reaching the request step. A failure inside the request-type step stops before any download is attempted.